The text rasterizer reads correctly on screen, but its colour handling is hard to follow. When it splits the fill and outline ARGB values into channels, the variable named for red actually holds the lowest byte and the one named for blue holds bits 16–23. The two are then passed to Blit in swapped order, so the result comes out right only because the two mistakes cancel. I want the channel names to match the ARGB layout, plus a little related tidying. Rendered output must stay exactly the same.

When the fill colour is unpacked, `r` takes `argb & 0xFF` and `b` takes `argb >> 16 & 0xFF`. The call is then `Blit(..., b, g, r, ...)`. In ARGB the low byte is blue and bits 16–23 are red, so both the names and the argument order are backwards. Blit therefore gets bits 16–23 first, then bits 8–15, then bits 0–7. The outline path has the same double inversion with `orr`, `og` and `ob`. Anyone reading this would reasonably suspect a red/blue swap bug, and a well-meant "fix" to only the names or only the call order would introduce a real swap.

I'll rename the variables so that `b` is the low byte and `r` is bits 16–23, and write the calls as `Blit(..., r, g, b, ...)` and `Blit(..., orr, og, ob, ...)`. Each argument position then receives exactly the bits it receives today, so behaviour does not change. I'm not reordering Blit's parameters. That would touch its body and the frame byte layout, and it isn't needed to make the call sites honest. Still, I want to check Blit's parameter names to confirm they read red, green, blue in that order, so the new call sites match.

While I'm in the file I'll tidy two smaller things. First, the `Imaging` alias is redundant because `System.Drawing.Imaging` is already imported, so `PixelFormat.Format32bppPArgb` can be written directly. I need to make sure no other imported namespace also brings in a `PixelFormat` type, or the unqualified name becomes ambiguous; the compiler will catch that. Second, the loop variable `row_i` becomes `rowIndex` to match C# naming. It sits beside a buffer already called `row`, so the clearer name also helps.

A test should check that channel order is preserved. It should render glyphs with a fill and an outline whose red and blue bytes differ, for example a pure red and a pure blue. It should then assert that the frame pixels hold the same bytes as before, so any future change to the naming or argument order that actually swaps channels is caught. Checking that a zero-alpha outline is still skipped is cheap and worth adding too.